Tests set static and instance properties such as EditorUIAnimation.IsRunning by calling GetProperty(...).SetValue directly, in a hand-rolled way. This differs from how other private state is set through the shared UiKit helpers. We want one consistent way to poke test state, so the tests read uniformly and are easier to maintain.

In the layout test, I flip EditorUIAnimation.IsRunning to true before calling SetCustomLayout, and back to false in the finally block. Each time I call typeof(EditorUIAnimation).GetProperty("IsRunning").SetValue(null, ...) directly. Elsewhere in these tests, much private state already goes through UiKit.Set and UiKit.Call, and UiKit.Set already takes a Type as its target for statics, as in UiKit.Set(typeof(ContentEditor), "singleton", ...). The raw reflection is the odd one out, and if the property's setter is not public, GetProperty on its own may not expose it the way the helper does.

So I replace both calls with UiKit.Set(typeof(EditorUIAnimation), "IsRunning", value). The same rewrite applies across the other test files that set VisionEditor.Editor, VAEditor2D.singleton, referenceClip and similar members. Keeping the reset in the finally block matters, so a failed assertion does not leave IsRunning true for later tests. The existing assertions should behave as before. I still need to check that UiKit.Set resolves properties, not only fields, including properties declared on a base type, as referenceClip is.